Purchase entry screens need to look up an item the way a supplier sells it: its item id, its supplier, and that supplier's item number. Item records can't be used that way today. Item lines on quotes, orders and bills need this to show and match supplier item numbers.

Item already serves as several lookup shapes, among them IItem, IItemLookup, IItemActivityLookup and IItemCopyFromSummary. It carries Id, PrimarySupplierId and SupplierItemNumber, but it doesn't implement the new purchased-item lookup interface. That interface asks for ItemId, SupplierId and SupplierItemNumber, plus whatever ILookupKey requires. Item already satisfies SupplierItemNumber and probably ILookupKey's members, so only ItemId and SupplierId are missing.

I'll implement ItemId and SupplierId explicitly, mapping them to Id and PrimarySupplierId. I won't add public properties, because those would duplicate existing ones on Item and crowd its public surface with aliases. I'll fully qualify the interface name. The PresentationEntities namespace is already imported, but qualifying avoids ambiguity with any similarly named type elsewhere. SupplierId stays nullable because an item may have no primary supplier. A test should cast an Item to the interface and check three things: ItemId equals Id, SupplierId follows PrimarySupplierId including null, and SupplierItemNumber passes through.